On exit, FormEG shows an "Antivirus Stoped !" balloon from the tray icon. Showing a new balloon closes the previous one. The previous balloon may be painted by the window's UI thread, but the exit path runs on another thread and shows the new balloon from there. That means the old balloon gets closed from the wrong thread. The exit balloon should be shown on the window's own thread, and a test should confirm it.

Right now the exit sequence in FormEG sets the balloon title and text, then calls notifyIcon1.ShowBalloonTip(500) directly. After that it calls Application.DoEvents, sleeps, and updates RunSplachForm to "Stoped". Whatever thread runs this sequence also shows the balloon. Showing it closes the balloon before it, and that earlier one may be owned and painted by the window's thread. Touching it from elsewhere is a cross-thread UI access. My fix is to route the ShowBalloonTip call through Invoke with a MethodInvoker, so the window's thread does it. I'm leaving the rest of the sequence alone. The DoEvents and the one-second sleep stay where they are.

For the test, I start the program, raise exitToolStripMenuItem's Click, and wait for the program to exit. What I need to know is which thread owns the balloon, and nothing public exposes that. Under Mono the theme keeps its last balloon window, in a non-public balloon_window field of ThemeWin32Classic, until the icon is hidden. So I reach it by reflection through ThemeEngine.Current. A background watcher thread polls that field until it finds a balloon whose Text is "Antivirus Stoped !". Then it asks InvokeRequired on the UI thread through the Ui helper. If the answer is false, the balloon belongs to the window's thread.

This depends on Mono internals, so it probably fails loudly on other runtimes. If no balloon ever shows up, the recorded value stays "not shown" and the assertion fails. I start the watcher before the exit click so it can't miss the balloon. I also make it a background thread so it can never keep the test process alive. The existing step-state and saved-list assertions stay as they are.